Loading the brilliance background image in the secondary camera feature leaks an undisposed image object on every load. Repeated loads pile up GDI resources. The image should load with nothing left undisposed, and behave as it does today once the file stream is closed.

In two places this file opens NewCameraBrillanceBG.bmp in a using block and builds the result with new Bitmap(Image.FromStream(fs)). The copy is what we keep, because it no longer depends on the stream. But the Image returned by FromStream is never disposed, so each call strands a GDI+ object until the finalizer runs. These paths can run often, so that adds up. The same pattern appears in other features, including the AllInOne and light-performance loaders. Rather than add a using around each call site, I am putting one helper on BitmapManager. It wraps FromStream in a using and returns new Bitmap(img). Every caller then gets the same fix, and the stream can still be closed by the caller.

Behaviour should not change. The returned Bitmap is still a copy made the same way, so its size and pixel format match what the callers got before. If FromStream throws on a bad file, the caller's using block in this file still closes the stream. A test should load through the helper, dispose the stream, and then check that the bitmap's dimensions and a sample pixel are still readable. It should also check that the file can be reopened for writing afterwards, which shows nothing still holds it.